The level-end test checks that loading Lv2_2a puts the player on the checkpoint, but not where the main camera ends up. The player controller is about to start steering the camera, so the test should also pin the camera to the level's camera point.

BuildEnd gives the checkpoint a real position, (5, 0, 7), and the test asserts that the player lands there. The camera point object, however, is created and left at the origin. A camera sitting at zero is what a camera nobody touched would show, so the test cannot tell whether the camera was placed at all. That gap matters now. PlayerMoveController is changing to read the camera's offset from the player in Start and then set the camera to the player's position plus that offset every Update. If the camera is not at the camera point when that offset is taken, every later frame stays wrong.

I will give CameraTrans a distinct position, (5, 10, 0), that differs from both the origin and the checkpoint. Then I will assert that GameCtrl.MainCamera sits exactly there right after the load, beside the existing player check. I still need to confirm which code moves the camera to CameraTrans on load. I also need to confirm that no Update step runs between the load and the assertion that could shift it.